Distance parsing goes wrong in cultures where the currency decimal separator is not the same as the ordinary number decimal separator. The text pattern matches fractional values using the currency separator, while the value is then read as a plain number. Distance strings should be recognised using the culture's normal number decimal separator, so parsing works consistently across locales.

GetDistanceValueAndUnitsRegex builds the value pattern from nfi.CurrencyDecimalSeparator and caches the result in _distanceRegex, rebuilding it when _regexCulture differs from the requested culture. The comment beside it says the captured value is later parsed with double.Parse under the same culture, which uses NumberDecimalSeparator. In most cultures the two separators are equal, so nobody notices. Where they differ, the pattern either fails to match the fractional part or captures text that double.Parse then reads differently. The fix is to build the fraction group from NumberDecimalSeparator, so the regex and the parser agree. I also rename the local variable and reword the comments, because "currency" would now be misleading. The cache check on culture stays as it is, so a culture change still forces a rebuild.

Regex.Escape still has to wrap the separator, because it may be "." or another character with special meaning. A test should use a culture, or a cloned NumberFormatInfo, whose currency and number decimal separators differ. It should check that "10,5 m" or "10.5m" parses according to the number separator, and that switching culture between calls picks up the new separator.